The network image request reads any URL or local file path it is given, with the configured network access account. Administrators need an `imageSources` setting that lists the folders and URLs images may come from. Any other request should be refused and logged.

The handler fetches by `WebRequest` when the path contains "http" or "//". Otherwise it impersonates the network access user and opens any existing file. Nothing limits which locations are read. The configuration already exposes the network access settings as XML attributes on the Sys element, with read-only pass-through properties. I am adding `imageSources` the same way, defaulting to "". The test prepends a URL followed by ";", so the list is probably semicolon-separated.

Both branches check the path against the list before reading. On a miss they log "Requested image ... is not in an image source." I also put the `WebResponse` in a `using` block. Folder matching needs care with prefixes and separators. Tests should pin down these cases:
- A listed URL is served, and another port is refused and logged.
- A file under App_Data/Images is served. That folder is probably in the site's config.
- A temp-file copy is refused.